The XmlElement overloads of GetValue in Light.Utility (string, bool, int, decimal, float) always return the caller's default, even when the element has text in it. So a setting written as an element, such as a number or a true/false value, is silently ignored. These helpers should return the element's text content, parsed to the requested type when it parses, and fall back to the default only when it does not.

Each of these overloads reads element.Value and uses it only when it is non-null (and, for the typed ones, when TryParse succeeds). For an XmlElement, Value is always null in System.Xml, because element content lives in child text nodes, not on the element itself. The null check therefore always fails, and every overload hands back defaultValue. The fix is to read InnerText, which joins the text of all descendants. I could instead read FirstChild.Value, but that breaks on empty elements (FirstChild is null), on comments before the text, and on text split across CDATA sections. InnerText handles all of those. Attribute-based overloads, if any exist elsewhere, probably already work, since attributes do carry a Value, so I'll leave them alone.

One behavioural shift: InnerText is never null and returns an empty string for an empty element. The string overload will now return "" instead of the default for an empty element. The typed overloads still fall back, because TryParse rejects an empty string. The bool overload declares an intTemp alongside tempValue. I'll keep its fallback path as it is, and only the source of the string changes. Tests should cover text content parsed for each type, an unparsable value keeping the default, and what an empty element returns.